The CAN port listing routine in the demo form is hard to follow. The two string arrays that receive each port's name and version text from the library's port enumeration call have generic names. Because of that, nothing ties them to the grid columns they fill, so a reader can't easily tell which is which or check that they are passed in the right order. The LED drawing helper has the same problem: its boolean parameter has a one-letter name. I want these names to say what the values mean, with behaviour unchanged.

Right now the enumeration code allocates two string arrays of 50 entries, buf and buf1. It fills every slot with a 50-character NUL string, and the comment says this happens before the library call. It then passes them as the fifth and sixth arguments to VxCAN_DotNET.VxCAN_TotalCANPort. For each of the VxCAN_TotalCANNum ports, buf[j] goes into the "VxCAN_NameStr" grid column and buf1[j] into "VxCAN_VerStr". The neighbouring arrays already follow the VxCAN_ prefix pattern, such as VxCAN_NameIDList and VxCAN_COMPortBaudRate. These two don't, so the only place their purpose shows up is the grid assignment further down.

I'll rename them VxCAN_NameStr and VxCAN_VerStr to match the column names they feed. That puts the name/version relationship at the declaration and at the call site. It also makes an argument-order mistake show up right there in the call. An alternative would be a comment beside buf and buf1, but a comment drifts, while a matching name carries through every use. In drawLed, I'll rename parameter a to lit, because it decides whether the brush turns GreenYellow or stays White. I'll leave the `== true` comparison as it is, since I'm keeping this to renames.

Every use has to follow the rename: the declaration, the initialization loop, the TotalCANPort argument list, and the two grid assignments. Any callers of drawLed pass the value by position, so they should be unaffected. I should still check that nothing elsewhere in the class refers to buf or buf1 as fields or locals with the same name. The grid column string literals stay the same, so the column lookup keys don't change. Array sizes, the pre-filled NUL buffers the native call probably writes into, and the argument order all stay exactly as they are.

No behaviour changes, so there's nothing new for a test to check. The regression check is that the project compiles and that port enumeration still puts the name text under VxCAN_NameStr and the version text under VxCAN_VerStr, with none swapped. The LEDs should still draw GreenYellow when lit and White otherwise.